With line-of-sight attacks turned on, the editor gizmo on follow enemies draws a vision cone that does not match the configured angle, so tuning enemies by eye is misleading. When a follow enemy is destroyed, its witch wake-up particle object is left behind in the scene. The cone should show the real field of view, and the particle effect should go away together with the enemy.

In OnDrawGizmos, the two cone edges run from the enemy to a local point at height lineOfSightMaxDistance. The sideways offset is lineOfSightMaxDistance × Mathf.Sin(lineOfSightRadius) × 0.5. That passes the inspector value to Sin as if it were radians, and Sin with a halving factor has no geometric meaning here. If lineOfSightRadius is a half-angle in degrees measured from the local up axis, then an edge reaching height d must sit d × tan(angle) to the side. So I convert with Mathf.Deg2Rad and use Mathf.Tan, mirrored for the left edge. I still need to check that the real line-of-sight test treats lineOfSightRadius as a half-angle in degrees; if it uses the full angle, the gizmo has to halve it. Tan grows without bound as the angle nears 90°, but for a debug gizmo that is acceptable.

OnDestroy calls Destroy on witchWakeupParticles itself. That reference is probably a component such as a ParticleSystem, so this only strips the component and leaves its GameObject in the scene. Destroying witchWakeupParticles.gameObject removes the whole effect. A check should confirm that with a 45° angle and a distance of 10, the edges end at local (±10, 10), and that no particle object remains after the enemy is destroyed.